When the player is started with a scene argument, it always waits for RootScene, so starting any other scene just waits out the limit. A game scene can also be opened directly, skipping the home screen that normally leads into it. Games should be refused with a clear message and other scenes should start properly.

Today the player parses its arguments, calls `Boot(scene)`, and then runs `Run(120, …)` until the active scene's name is "RootScene". That is right for "Logo", which hands over to the root scene. Any other named scene never satisfies the condition, so the wait always runs to its 120 limit. A game scene is worse. In normal use a game opens from its home-screen tile, after the login and purchase checks and the download and loading step. Booting it directly skips all of that, so the result tells nothing true about the real flow.

I'll read `Resources/Common/contents.json` under `AppContext.BaseDirectory` into a dictionary of `Navigator.GameInfo`. If any entry's `scene` matches the requested scene, I print a message to stderr and return 2 before `Setup`, so no stage is built. I'd rather use the content list than hard-code game names, because new games then need no change here. For everything else the wait becomes "RootScene" for "Logo" and the scene's own name otherwise. The home tests cover starting a game from its tile. Here a test should check the exit code 2 for a game scene and that a non-game scene is reached without waiting out the limit.